The arena tests check hit sounds in a separate test that repeats the level setup and drives the player along a fixed world axis. It never checks what a hard hit does to the score. I want the hard-hit case covered inside the existing scoring scenario. A fast hit on the second enemy should play its own clip and raise the score. A later slow hit should still add nothing.

Right now `Hits_play_their_clips_through_the_camera` loads level "1", starts the fight, clears `Engine.sounds` and sets the player's velocity directly to (0, 0, 25) and then (0, 0, 15). It bumps `enemy1` and then `enemy2` into `player_front` and expects "h_hit" followed by "s_hit". That repeats setup the longer scoring test already does. It assumes the player faces world z, where the scoring test uses `player.forward`. It also says nothing about score. The scoring test already leaves things in a useful state: one soft hit has produced "s_hit", the score text is green, and the enemy's z velocity is 8. The natural place for the hard hit is right after that point.

So I'll drop the standalone test. In the scoring test, I'll set the player to `player.forward * 25`, step a frame and enter `enemy2` into `player_front`. I'll assert that `CarMain.scores` is 600 and that the sound list reads "s_hit", "h_hit" in order. The closing slow hit at 2.5 on `enemy1` now expects 600 instead of 200. That pins down that the fast hit probably adds 400 and that a slow contact still adds nothing. Checking score and sound in one flow also confirms the sounds are recorded in the order the hits happen. In another file an unused `using System;` is going away, which is probably just a cleanup.